The FEC print code in FECPrintBase still calls the branch and candidate globals, the code-table handle, the name splitter and the reduce helper at their old home. It also calls the FEC string cleaner at its old home. Those helpers now live elsewhere, so this code no longer builds against the current helper libraries.

Point these calls at the helpers' current home. Printed FEC output and record selection must stay exactly the same. Committee filers depend on these electronic files matching the format byte for byte.

In this part of FECPrintBase, a loop walks oRopnKsh while the client number matches. It keeps only rows whose type is not "OT" and whose branch equals the global branch number, GLOnBRANCHNO. It then rejects rows by category against one of two fixed lists, and GLOlPRESCAND chooses which list applies. The refunds loop uses the same branch and "OT" test. The declaration writer sends fields separated by Chr(28):
- Non-individuals get the whole name followed by six separators.
- Individuals get the name split by XFEC2AName and written in element order 3, 1, 2, 0, 4.
- Address, a city cut to 18 characters, state, zip, registration number, date, amount, employer and occupation follow, and the record ends in "\r\n".
Every name, address, city, zip, employer and occupation value goes through FECStr first.

The trouble is where these calls point. Each one is fully qualified against the class that used to host it: FP1Helpers.Functions for the globals, XFEC2AName and XReduce, and FecStringUtilities.Functions for FECStr. The project now gets the globals and helpers from ZipCodes.Functions and FECStr from AlvaFen.Functions, so the old qualified names no longer resolve. The logic is fine. Only the references need to move.

I'm keeping every call fully qualified and only swapping the qualifier. I'm not leaning on a using directive. Several classes called Functions are in scope: the sibling file already aliases Functions to XSharp.Core.Functions, and the runtime has its own. A bare name would be ambiguous, or could quietly bind to the wrong overload. I also considered leaving thin forwarding wrappers under the old names. I'd rather not keep two homes for the same globals, because a global like GLOnBRANCHNO has to be one shared value, not a copy. The two new homes have odd names next to what they hold, which is unclear, but that is where the members live now.

Before moving anything, I need to confirm the members under the new names match the old ones:
- GLOnBRANCHNO, GLOlPRESCAND, GLOlCANDIDATE and GLOoIVCODES0 must be the same globals, so branch filtering and the code-table Seek behave as before.
- XFEC2AName must still return an array with at least five elements, with last name at 0, first at 1, middle at 2, title at 3 and suffix at 4. Otherwise the write order 3, 1, 2, 0, 4 would scramble names.
- XReduce is called with both 38 and 38u in different places, so both calls still need to compile.
- FECStr needs the same string-in, string-out signature and the same cleaning behaviour.

The same swap has to happen in the other partial files of FECPrintBase, including the H4 record writer and the code that builds aH2Array from the code table. It also has to happen in FECForm3Print. There its using directive moves from FP1Helpers to ZipCodes, and the class becomes partial, probably so it can be split across files like its base. The rest of the project probably still has references to FP1Helpers or FecStringUtilities that need a look, since any one left over breaks the build.

A test should feed a fixed declaration record through both the individual path and the non-individual path. It should check the output byte for byte: the Chr(28) count and positions, the 3, 1, 2, 0, 4 name order, the 18-character city, "25.00"-style amounts, and the trailing "\r\n". A second test should check that rows are counted only when they match GLOnBRANCHNO and are not of type "OT". It should also check that the category exclusion flips with GLOlPRESCAND.